The scene system stores the loading scene's controller type in a field named `LoadingSceneType`. That name suggests a scene type, not a controller type, so the exact-type check when unloading scenes is misleading to read. The name should say what the field actually holds.

The field holds `typeof(LoadingSceneController)`, and `UnloadAllExceptScenesAsync` compares each active scene's `SceneController.GetType()` against it. The doc comment already says the comparison is by exact controller type, but the name `LoadingSceneType` reads as if it identified a scene. Renaming it to `LoadingSceneControllerType` makes the check read as intended. I am keeping the field and the exact-type comparison as they are. Switching to an `is LoadingSceneController` check would also match subclasses, which changes which scenes count as the loading scene. That is a behaviour change, not a naming fix.

The field is private, so only its uses in this class need updating: the declaration and the comparison in the unload loop. The `unloadLoadingScene` handling is untouched. This is one of several naming cleanups alongside it, such as `OnActionsFinished` and `baseCamController`. No behaviour changes. Existing tests of loading-scene unloading should pass unchanged, and a compile is the main check.